The method that backs the active utilization statistic has a misleading name: it is called "overall task queue utilization", yet it samples active utilization, while queue utilization is a separate stat. Rename it so it plainly says what it samples, which avoids confusion for readers and maintainers.

In the constructor, activeUtilization is wired through SetupStatVariable to a method named OverallTaskQueueUtilization. The first thing that method does is call GetActiveUtilization. Meanwhile queueUtilization is wired to its own GetQueueUtilization. So the name suggests the method measures queue usage, or some blend of active and queued, when it feeds only the active stat. Anyone adding or checking stats could easily pair it with the wrong variable. I'm renaming it to SampleActiveUtilization, which matches its stat and reflects that it is a sampling callback, not a plain getter. I'm not renaming GetActiveUtilization itself, because that already reads correctly.

The method is private, so the only references to update should be the definition and the SetupStatVariable call. I still need to search the file for other uses, including reflection or string mentions. Behavior does not change, so no new test is needed. Existing stat tests should pass unchanged.